The quick-start wizard's date and time step does not set the device clock reliably. It sends single-digit months, days, hours and minutes without a leading zero, unlike the other places that set the clock. It also moves on to the next step right away without waiting for the device's reply, so a refused clock set looks like a success. The step should send the clock in the same two-digit form as the other clock routes and wait for the device's answer. On success it should go on; on refusal it should stay and show the device's error. Without a device, it should simply go on.

Today SetClockFromWizard checks the entered date and disables the step and its buttons. If a device is connected, it passes value.Month.ToString() and the other parts to SetTimeFromWizard, which gives "3" rather than "03". It then calls ClockSetFinished straight away. ClockSetFinished ignores the status it gets and shows the info message whenever the panel is visible. So the wizard never learns what the device replied, and a failed set goes through silently. I will format each part with fixed two-digit (four for the year) invariant-culture patterns. That probably matches the yyyy:MM:dd:HH:mm form the other routes send, but how SetTimeFromWizard joins the parts still needs a look.

Instead of finishing right after the send, I will let the device's answer drive the step. ShowClockAnswer gains a bool for whether the clock was set. It forwards that to the wizard held under key 3 in controlsList. ClockSetFinished returns early if DateTimePanel is already enabled, so answers to clock sets started from other windows do nothing here. On success it goes on to the info message. On refusal it re-enables the step and shows SetClockErr_str in label47 on panel16. Because label47 now holds two messages, SetClockFromWizard first resets it to the invalid-date text, WizardEpirStrings[15]. With no device connected, I skip the send and call ShowInfoMsgSection directly. An exception while sending is logged and reported as a failure, so the step is re-enabled rather than left stuck.

Tests should pin down several things. Single-digit dates must go out zero-padded. A refused answer must keep the step open with the device's error showing, and a later bad date must show the date text again. A success answer must advance. An answer arriving while the wizard is not waiting must not change the step. With no device, the step must advance.